Once a TreeGridData record has been loaded, its Id can still be reassigned, for example to another record's key. A save could then overwrite or corrupt a different row. Changing the key of a loaded record should fail immediately so other records stay intact.

The update test loads a TreeGridData in a fresh workspace, sets Progress to "60", saves, and checks that the stored progress changed and that RowVersion moved. Nothing stops code from assigning read.Id. The Id setter on the entity probably just stores the value, so pointing a tracked record at another row's key is accepted quietly. The save outcome is then undefined: the wrong row may get updated, or the change tracker may get confused. I want the setter to throw InvalidOperationException once the entity has a key, rather than relying on checks at save time. Failing at assignment shows the caller exactly where the mistake is.

The setter still has to allow the first key assignment when an entity is created or materialized, so Host.Add and query loading keep working. That needs a look in the entity and mapping code. In the test I add a second record, confirm that assigning its Id to the loaded one throws, and then save. The original record should still hold "60" with a new RowVersion, and the other record should keep its TaskName unchanged.